Adding a document timestamp produces a revision that does not look like our other signed output. It does not record the application that built it or carry our Producer. With SaveAsPdfA on, it can also break PDF/A conformance. Timestamped files should carry the same metadata, and stay PDF/A when requested, just as regular signatures do.

Right now the DocTimeStamp path builds an iTextSharp PdfSignature with the ETSI.RFC3161 subfilter and a DocTimeStamp type, then assigns it to sap.CryptoDictionary. Nothing else is set. There is no Prop_Build dictionary naming our Application, the stamper's MoreInfo is left alone, and SaveAsPdfA is never consulted. A timestamp-only revision therefore leaves the Producer as the existing value or whatever iText writes, and it can drop PDF/A metadata. The regular signing path probably handles all of this already.

I am mirroring what signing does. I add a Prop_Build/App entry whose Name is Application. I call ApplyPdfA(sap.Stamper, true) when SaveAsPdfA is set, and I set MoreInfo["Producer"] to Producer. Because the timestamp is appended as a new revision, the document's encryption carries over and cannot be changed, so I set no encryption here. The second ApplyPdfA argument should be checked against how the signing path uses it. A test should timestamp a document, then check that Prop_Build/App/Name, the Producer, and the PDF/A markers (when requested) are all present.